Reading a workbook by passing a list of sheet numbers to ReadFromExcel ignores the numbers given. It returns sheets by their position in the list instead. Asking for sheet 2 alone yields the first sheet. Sheets should be picked by their 1-based number, as callers expect.

Right now ReadFromExcel loops over listSheet, but inside the loop it calls wk.GetSheetAt(i). The loop counter is used and the listed value never is. So a request for { 2 } reads index 0, the first sheet, and any list only ever yields sheets 0..n-1 in order. The default of { 1 } happens to work, which is probably why this went unnoticed. The default of { 1 } already treats the entries as sheet numbers with 1 as the first. So I'll make the code convert listSheet[i] - 1 to the zero-based index rather than redefine the list as zero-based and break that default. A number of 0 or one past the last sheet will still fail inside GetSheetAt. I'll leave that alone for now.

The test should add a second sheet to an existing workbook and write it back. Requesting { 2 } should then return a table whose first column header is that sheet's cell, "Gas". That proves the number picks the sheet and the loop position does not.